When a sign-in succeeds but the license is then refused (for example, unpaid), the status line says only "Signed in" while the sign-in screen stays up. Users get no explanation. The status should also show the license refusal reason so they know why they can't continue.

Right now, after the code sign-in call returns, authFlowStatusText is set to a plain "Signed in" on success or to the failure message otherwise, and then EnforceLicenseState runs. An account can authenticate while the license it reads is refused. In that case licenseClient.CanOpenWorkspace is false and LastReason holds something like "License is not active (UNPAID).", but none of that reaches the user. The screen stays on the welcome view with a status that reads like full success.

I'll keep the success label and append " · " plus licenseClient.LastReason only when CanOpenWorkspace is false and LastReason is non-empty. That way a normal successful sign-in shows the same "Signed in" as before, and an empty reason doesn't leave a dangling separator. The failure branch stays as it is. The sign-in test should wait for "Signed in · License is not active (UNPAID)." and still assert that the welcome screen remains and that the client state matches.